The promote slot is sometimes handed out when PromoteSkin has nothing it can actually pick. For example, the only unowned non-Special skin may be a Legendary of Normal availability. The slot should only be given when a promotable skin really exists, so the panel rotation carries on instead of showing an empty or broken promote.

HasPromoteSkin currently counts every unowned skin whose availability is not Special and whose rarity is not Normal. InfoStack trusts that answer before giving the promote slot. But PromoteSkin is stricter: per the comment I'm writing, a skin of Normal availability is only eligible when its rarity is Rare. So a player left with, say, a Legendary skin of Normal availability passes the check, yet there is nothing PromoteSkin can choose. The fix is to make the predicate match PromoteSkin's selection by also requiring that Normal-availability skins be Rare. Ideally both places would share one filter. I should confirm PromoteSkin's exact filter, because the two must not drift apart again.

The test I'd write sets up a user whose only remaining candidate is a Legendary skin that PromoteSkin can't pick. After several reloads, the rotation should land on MissionPanel rather than Promote.